Calling Reset through a base-class reference such as TOrigin brings back only the base fields, not the whole shape. Also, a cloned TImage shares its picture with the original, so flipping one changes both. Reset should restore every level, and clones should stay independent.

Right now TImage.Reset is declared `public virtual void Reset()`, which hides the base method instead of overriding it. The same pattern appears up the hierarchy: TBox and TRenderable use `new virtual`. So `((TOrigin)image).Reset()` runs only the TOrigin body, which sets back the position. I'll change Reset to `override` in TImage and in each level above it, so the chain runs through every `base.Reset()`. Separately, `CloneAs` sets `clone.Image = Image`, so both objects point at the same Picture, and any in-place change, a flip for example, shows in both. The initial image is shared too.

If Image is not null, the clone should get a fresh Picture of the same width and height, with the original drawn into its graphics. Then I call `clone.CopyToInitial()` so the clone's reset target is its own copy and not the original's picture. A null Image stays null. TPolygon points need the same array-copy treatment. Tests should cover three things: reset through TOrigin brings back the original picture instance, changing the text or points and then resetting through the base restores them, and changing a clone's points leaves the source untouched.